The details page's view model no longer builds. The business-object type enum it switches on now comes from our own client models, and the member names it uses for service calls, service contracts, activities and customer equipment no longer exist there. The page needs to keep showing the same Spanish titles and the same related lists for each of these object types. The object type reaches the page as a raw number from the route, so the numbers the ERP uses must keep matching.

Today the view model casts ObjType to BoObjectTypes and switches on it twice. The title switch covers oService_Calls, oService_Contracts, oActivities and oInstallations. The data switch in SetData covers the same members except activities, and builds the related groupings: operations filtered by CallID, contract items plus calls filtered by ContractID, and calls plus contracts filtered by InsID through the CTR1 join. Those underscore names come from the enum the project used before. The client-side BoObjectTypes that now backs these values names the members oServiceCalls (191), oServiceContracts (190) and oCustomerEquipmentCards (176). It has no activities member at all.

Because the switch runs on a number cast from the route, only the numeric values matter, and that enum says they must not be renumbered. In the ERP, activities are object type 33, which the client enum calls oContacts. So mapping the activity title to oContacts keeps the same number even though the name reads oddly. I could add an oActivities alias with the same value, or switch on raw integers. But an alias puts two names on one value in a shared contract enum, and raw numbers hide what each case means. Using the members that already exist keeps the page readable and the enum untouched. The filter strings and groupings stay exactly as they are.

I still need to check that this file's usings resolve BoObjectTypes to the client models enum and not a leftover import. I should also look for other views that still use the old member names. A test should set ObjType to 191, 190, 33 and 176 and check each PageTitle. It should also check that SetData for 191, 190 and 176 builds the same groupings and filters as before.